When a single-season team finishes in the top four, the golden glove place popup closes and nothing follows. There is no post season, even though the data already has room for one and the result-saving path knows about post-season games. A team placed 1 to 4 should play a short post season: two playoff games and the series, against the other top-four teams starting from the lowest placed. The ready page should show the team's place and let the player start each game. The post season should carry on between visits to the page and between matches, so a top finish has a payoff.

Today SingleModePage's OnEnable hides the main indicator, builds the schedule and, when TeamLeagueData's nState is not 1, opens the difficulty pick. The page has an m_bPostSeason field, which its summary says marks the post season, when the mid-season goals are closed. SetPostRank already puts the team's SeasonRanking place into m_PostRankLabel with the "SingleResult_text2" text. Still, nothing on the page starts a post season. stPOSTSEASON holds no fields at all, so nothing records how far a post season has gone. When the place popup's OK is tapped, the season simply ends.

My plan has two parts on the page. First, StartPostSeason builds the opponent list. It walks ranks 4 down to 1 and, for each rank, scans the teams up to m_nMaxTeam, skipping my own team. The result is ordered by ePOSTSEASON: the lowest placed first and the series opponent last. I store it in Net_Data's m_stSingleScheduleData rather than in a new list, because MethodsManager can read it there. StartPostSeason also sets stPOSTSEASON's new nGame to 0, sets the flag on both MenuDirector and the page, sends GAME_SINGLE_POSTSEASONSCHEDULESAVE, and shows a new m_PostSeason object on the ready page. Second, OnEnable reads the flag back from MenuDirector every time. The page is rebuilt after each match, so the post season has to persist there and not in the page's own field. When the flag is set, OnEnable also calls SetPostRank.

To start a game I reuse the existing quick-game path, ScheduleItem's callbackQuickGame, rather than writing a second start flow. That shared path means a few other places must check the flag. MethodsManager.SetCurrentGameCount returns early during a post season: it uses nGame as the game count, takes the opponent from the schedule list, and gives home to the team placed higher. The match setup picks TEAMLEAGUE_POSTSEASON for a quick game in the post season and seats the menu's team for that type as well. The result post sends nGame as game_count for post-season results. The result parser advances nGame. On a loss, a draw, or nGame reaching ePOSTSEASON.MAX, it clears the flag and sets nState to 2, so the next page visit opens a new season's pick.

There are edge cases to keep in mind. My own team is excluded by index, so a first-placed team gets opponents ranked 4, 3 and 2, and a fourth-placed team gets 3, 2 and 1. If two teams shared a rank, the list could grow past three entries; that probably cannot happen, but it needs a look. Also, m_PostSeason is used without a null check, unlike m_PostRankLabel, so the prefab must have it wired up.

A test should play a season to the golden glove with team 1 in first place. It should tap through the popups and the place OK, then check that the saved schedule's ranks come out as 4, 3, 2 and that nState stays 1. Next, it should tap the ready page's post-season start and check that single_start sends game_count 0. The resulting match should be TEAMLEAGUE_POSTSEASON, with team 1 against the first opponent in the schedule.